The UI manager that loads UI prefabs by name uses throwaway names like `path2` and `t2` for the resolved resource path and the instantiated object. ShowUI<T> also keeps a temporary holding only the type name. These make the loading code harder to read than it should be. I want clearer names and no pointless temporaries. Behaviour must stay exactly the same, and this is part of a wider readability pass over the UI and utility helpers.

In the name-based ShowUI, the code builds the load path by appending uiName to the base path, which is why the comment says the path needs its own trailing separator. It loads the prefab with Resources.Load when isAddress is false, logs "没有找到UI: " with the path and returns null if nothing is found, and otherwise instantiates the prefab. It then parents the instance under mUIRoot with worldPositionStays false, takes its BaseBasicsUI, registers it in mUIDic before OnInit, activates it, and calls OnInit and OnUIRefresh. None of that needs to change. The problem is the names. `path2` reads like a second path rather than the UI's full path, and `t2` sits beside `t`, the component, which makes it easy to confuse the GameObject with the BaseBasicsUI. I'll rename them `uiPath` and `uiGo`. The generic ShowUI<T> only stores typeof(T).Name in a local before passing it on, so I'll inline it.

This is purely a rename and inline. The log text, the null return on a missing prefab, the order of dictionary insertion and OnInit, and the existing crash when a prefab lacks BaseBasicsUI all stay as they are. Changing any of that is a separate task. The other UI managers and helpers get the same kind of cleanup. A test should check that showing a UI by name and by type still returns the same instance and registers it under the same key.